The ordinal constraint validation in the property editor view model names its grid columns through members of the `CAEXOrdinalConstraintEditor` type. That ties the view model to an editor type it should not depend on, and the dependency gets in the way of that type being reworked or moved. The view model should stand on its own. Crossing minimum and maximum bounds must still be flagged in the grid exactly as they are today.

Right now the error indexer switches on `columnName` using `nameof(CAEXOrdinalConstraintEditor.RequiredMinValue)` and `RequiredMaxValue`. It reads both bounds through the string-keyed `OrdinalConstraint` indexer with the same `nameof` expressions. The only reason the view model references `CAEXOrdinalConstraintEditor` is to produce those two strings. So the coupling exists only at compile time, and I can remove it by writing the literals "RequiredMinValue" and "RequiredMaxValue" directly. I could also introduce a shared constants holder, but that adds a new type just to carry two names that the grid and the constraint indexer already agree on. The literals keep this fix small.

The risk with literals is that a typo fails silently: the switch falls to the default branch and no error appears. The strings must therefore match exactly the column names the grid passes in and the keys `OrdinalConstraint` accepts. The logic stays as it is. When max is missing or not `IComparable`, or min is null, the indexer returns `base[columnName]`. Equal bounds pass because `CompareTo >= 0`. Only a minimum above the maximum produces a message, on both columns. Tests should pin min 7 / max 5 producing errors on both fields, 5 / 5 producing none, and a null max falling back to the base result. Any other remaining references to `CAEXOrdinalConstraintEditor` in the view model layer still need a look.